Nothing checks that configuration edits autosaved to a separate location stay out of the normal saved configuration, can be loaded back on request, and vanish once the autosave is cleared. A regression here could silently lose or leak unsaved edits, so this behaviour needs a test.

FibuSyncConfiguration can write itself to the default location through serialize() and to another location when given a path. The master configuration's FibuPath probably exposes CONFIG_AUTOSAVE_PATH for unsaved edits, and MasterConfiguration offers clearAutosave(). I rely on these as they are, but their exact behaviour still needs a look. I want a test that fails if an autosave overwrites the real configuration, cannot be restored, or outlives clearing. Round-tripping through the real serialize and deserialize calls is better than inspecting files by hand, because it checks what a user would actually get back.

The test first saves the default state. It then sets ClientId to a marker value and saves only to the autosave path. Loading the default must give back an empty ClientId. This assumes the fixture starts from a fresh configuration, which I should confirm. Loading the autosave path must give back the marker. After clearAutosave(), the autosave path must no longer exist as a directory. That last check holds only if the autosave location is a directory rather than a single file, so I need to check that before relying on it.